Loading an encrypted save sometimes gives back data whose final part is missing. On this runtime the decrypting stream may return fewer bytes than requested in a single read, and the loader trusts that one read. Decryption should deliver the full expected payload so saved state loads intact every time.

Today the decrypt path in SaveLoadCrypto wraps the memory stream in a CryptoStream and makes one call to Read for outsize bytes. It ignores the return value and hands back unencryptedData. Stream.Read only promises at least one byte. On this runtime the crypto stream can hold back the last block until a later call, so the tail of the buffer stays zero-filled and the save loads corrupted. I will switch to ReadAtLeast with outsize as the minimum and throwOnEndOfStream false. It keeps reading until it has outsize bytes or the stream ends, which saves me writing my own loop. I keep the no-throw behaviour so a short payload still returns what was decoded, as the current code does, rather than raising a new exception on load. I still need to check that unencryptedData is at least outsize long, because ReadAtLeast requires that. A comment will explain the held-back block.

The same work adds a protected internal constructor taking a System.UIntPtr to this class and to many others, chaining to base where there is one. It is unclear what needs it, so I will add it without building any logic on it. Where adding it would drop the implicit parameterless constructor, I also add a public parameterless one. A test should encrypt a payload spanning several blocks, decrypt it, and check that every byte matches, including the last block.